The system keyboard popup cannot be used for text entry. Asking to open it always fails and never returns any text, and reading the keyboard's contents always gives an empty string. Callers that need typed input, including password fields and formatted text, get nothing back. Opening the keyboard page should show it as a modal popup with the prompt and the seed text, all of it selected. Confirming should return what the user typed, with formatting if requested. Cancelling should report that nothing was entered.

Right now `OpenSystemKeyboard` sets `value` to null and returns false without opening anything. `GetKeyboardValue` finds the message window but starts `value` as an empty string and never reads from the window, so the paragraph-marker regex runs on nothing. `OKAndCloseSystemKeyboard` looks up the message window but never stores anything in `_kbOutput`. So the whole round trip is missing: open the page, seed it, wait, and capture the result.

I'll open the page with `Page.OpenPage(_mainWindow, pageID)` and return false if that fails. If the page has a message window, I'll set its `IsPassword` flag; if it has none, I skip that step. Before showing the page I reset `_kbOutput` to null, point `_currentSysKeyboard` at the page, and call `SetPromptAndSeed` with select-all. `ShowDialog` goes between `EstablishPreferences` and `RestorePreferences`, so autocap and autospace come back afterwards. The caller's `includeFormatting` choice is needed later in the OK handler, which is a separate call, so I keep it in a field. Resetting `_kbOutput` lets null stand for cancel or close without OK, while an empty string still counts as a confirmed empty entry. The OK handler reads the text with `GetKeyboardValue` before the page is torn down. `GetKeyboardValue` itself should pull `GetTextType.TextMarkup` text from the window, passing `includeFormatting` through.

The same feature also needs `UseKeyboardPageForInput` to return a real answer instead of always false, and phrase predictions to replace the stem. Tests should check four things: OK returns the typed text, cancel returns false, a cancel after an earlier OK gives no stale text, and the password and formatting flags are honoured.